The lesson attachments view builds against an older lesson model and older pill/layout APIs. It reads lesson.LesBijlagen and lesson.Url, initializes pills via Do_Initialize with a colour-library entry, and rebuilds layout through a RectTransform extension. The lesson model now exposes student-facing files and links as FilesForStudent and LinksForStudent, and the pill and layout components have new setup and build calls. The view should show the same lesson link pill and file pills against these current APIs.

Right now the view takes its attachments from lesson.LesBijlagen?.Value and logs an error and returns if that is null. It then adds a "Les:" title. If lesson.Url?.Value is non-empty it adds a blue pill that opens that URL, then adds one pill per file that downloads it, and finally calls layout.RectTransform.Do_RebuildLayout(). The lesson model has probably moved to plain student-facing collections, so I switch to FilesForStudent and LinksForStudent. The null check on the files stays. For the link, I only create a pill when the first entry in LinksForStudent is non-empty, and I use First() for it. That means only one link shows even if several exist. Showing every link would be an extension, but I want to keep the behaviour the same as before. The FirstOrDefault call also needs System.Linq imported in this file, which I still have to check.

The pill's Do_Setup takes the label first, then the icon, then separate background and text colours. So I pass TagsBlue.BackgroundColor and TagsBlue.TextColor, which are the fields of the new colour pair type. I drop the old boolean argument, and I should confirm nothing relied on it. The layout is now the simple layout group with BuildLayout(), the same way the bug-report viewer now uses it. A test should pin down three things. With an empty or null first link, only the title and the file pills appear. With a link set, its pill comes right after the title and opens that URL. The layout is rebuilt once every pill is added.